When an IronSource rewarded video is closed without the reward callback ever arriving (for example, the player skips the video), the current ad options are never cleared. The listener stays stuck on the old ad, which can break or confuse the next rewarded video. The ad state should reset as soon as the ad closes. A reward that still arrives afterwards must still grant the reward and update the cooldown and daily view counters.

Right now `FinalizeIfNecessary` clears `currentVideoAdOptions` and resets `wasRewarded` and `wasClosed` only when both flags are true. The close and reward callbacks can come in either order. If the reward never comes, which is expected when the user does not watch to the end, the finalize condition is never met. `currentVideoAdOptions` then keeps pointing at the finished ad, and `wasClosed` stays set into the next session.

I want finalization to depend only on `wasClosed`. That alone is not enough, because close can arrive first and reward second. The reward handler reads `currentVideoAdOptions.OnRewardReceived` and `currentVideoAdOptions.Location`, so it would dereference null. To cover that order, I keep the options being cleared in a `closedOptions` field. The reward handler then uses `currentVideoAdOptions ?? closedOptions`. Both the callback and the `AdVideoLastViews` entry go through that single local, so the location written matches the ad that paid out. I update the summary comment so it says options are cleared once the ad has closed, not after both events.

A test should cover both orderings. With reward before close, the reward fires with the live options and state resets on close. With close before reward, state resets at once and the late reward still invokes `OnRewardReceived`, stamps the right location and increments `RewardedVideoDailyViews`. A close with no reward should leave the listener ready for a fresh ad. I also need to check how the reward handler calls `FinalizeIfNecessary` now that `wasRewarded` no longer gates it.